The ad consent popup in GeneralPackage.Scripts.Ads.UI does not work. Pressing OK or Cancel does nothing, because the buttons are never hooked up. Closing the popup goes through AGame.Instance.PopupManager, which the package is moving away from. The popup should react to its buttons and close itself without depending on that game-wide popup manager.

Right now Init() is empty, so _okButton and _cancelButton have no listeners, and OnOkButtonClick and OnCancelButtonClick can never run. Close and both click handlers call AGame.Instance.PopupManager.ClosePopUp(this.transform). That ties this package UI to a global manager. The sibling window in the same namespace is dropping that dependency and now destroys itself. I'll do the same here: Init wires both buttons, and every close path calls Destroy(gameObject).

To keep Init idempotent, I remove each listener before adding it. That way a second Init call doesn't make one press fire twice. I keep the order of closing first and then invoking the callback. Destroy is deferred to the end of the frame, so the invoke still runs on a live object, and a callback that opens another popup still sees this one on its way out. The callbacks are still invoked without a null check, so SetContent has to be called before the buttons are usable. I should check where Init and SetContent get called, since they are probably invoked by whatever creates this popup, now that PopupManager isn't involved. A test should check two things. One press runs exactly one callback, even after Init is called twice. And the popup's GameObject is gone afterwards.